Resetting an attack wave casts its sprite to `ScriptedSprite`. If the sprite is any other kind, this throws `InvalidCastException`, and a comment warns callers about it. The reset should work on the wave's sprite directly, with no hidden cast and no such trap.

Today `ResetWave` casts `this.ASprite` to `ScriptedSprite` and then calls `Reset()` on it. It also sets `CurrentAttackWave` to the wave, `Visible` to true and `Counter` to 0. The factory method that builds a wave sets `ASprite.Visible` and then calls `ResetWave`, with a comment that the sprite must really be a `ScriptedSprite`. The cast is the only reason that warning exists. I want `ResetWave` to use `ASprite` directly, and then the caller's comment can go. I prefer this to keeping the cast with a type check or an `as` and null guard. A guard would quietly skip the reset for other sprites, which is worse than either throwing or simply working.

For this to compile, the declared type of `ASprite` must expose `Reset`, `CurrentAttackWave` and `Counter`. I still need to check where `ASprite` is declared, and probably tighten its type. A null `ASprite` still throws as before. A test should build a wave, change the sprite's state, call `ResetWave`, and confirm that `Visible` is true, `Counter` is 0 and `CurrentAttackWave` is that wave.